The comments in the flash dump code still call the non-DUMP file read path "R_COMMAND". Everywhere else that read mechanic is now referred to as POLL. The comments should use the current name so readers don't look for a command or mechanic that no longer goes by that name.

Three comments say R_COMMAND. One is the doc comment on _DownloadBlockSize, which notes that 0x20 is the largest size StartDump accepts. One sits above the check that rejects _DownloadBlockSize above 32 or below 1. The last is in the output-type check, where DUMP is refused for anything other than BYTE_LIST. The code itself uses FlashReadMechanic.DUMP and, probably, a POLL member alongside it, so the comments describe a mechanic by a name the code no longer uses. The fix is to rename the term in these comments and leave the logic alone. The 1–32 bound, the exception messages, and the DUMP-only-into-byte-list rule stay exactly as they are.

No test needs to change, because behaviour doesn't change. It's still worth a quick search of the rest of the project for leftover R_COMMAND mentions in comments, docs, or log strings so the terminology ends up consistent. I'm assuming the enum member really is named POLL. That needs confirming against the FlashReadMechanic definition.